When an uploaded ultrasound image is recorded on the server, the update can overwrite more rows than intended. An analysed frame and its marked copy share the same image UID, so both end up with one file's server path and upload status. Each file's row should record only its own path and status, so upload tracking stays correct.

Right now m_lngUpdateServerFileDataInfo updates t_ris_reportimage filtered by imageuid_vchr, reportid_vchr, modality_chr and hospitalid_chr. An analysed frame and its marked copy share the image UID within the same report, modality and hospital, so one call writes the same fileserverrelativepath_vchr and uploadstatus_int into both rows. Whichever upload finishes last wins, and a row can show status 1 or 2 when its own file never went up, or -1 because of the other file. The method already takes p_strClientFilePath but ignores it. I'll add filename_vchr = ? to the where clause and pass the client path in that position. I'm not adding a new column or key, because the stored filename already tells the rows apart.

This only works if filename_vchr holds exactly the string callers pass as p_strClientFilePath. I still need to check the insert path and each caller for matching format, full path versus bare name, and separators. If they differ, the update silently matches zero rows. A test should seed two rows that share a UID but have different filenames, update one, and confirm the other is untouched. It should also confirm the return value is 1.